Several identifiers in the tools helper class are misspelled, which makes the code harder to read and search. The private error-code lookup table is spelled "Dictory", the registry value-kind parameter of SetRegistryKey is called "kand", and the public method that turns a seconds count back into a DateTime is spelled "GetDateTimeFormTimeSpan". Its inverse's comment repeats the typo. These names should be spelled correctly throughout, including the XML doc and comments, and behaviour must not change. The public method's corrected name is GetDateTimeFromTimeSpan, and any caller will need to use it.

The helper class has three spelling slips. The static table that maps an error code's first digit to a resource key and a "show detail digits" flag is named _errorCodeDictory. SetRegistryKey takes a RegistryValueKind parameter called kand, and its param doc uses the same spelling. The public method that adds a seconds count to the local 1970-01-01 epoch is GetDateTimeFormTimeSpan, where "Form" should be "From". The comment in GetTimeSpanFromTime describes it as the inverse of that method and repeats the wrong name. None of these are logic bugs. They are naming errors that hurt readability and make searches for "Dictionary" or "From" miss these members.

I am fixing the spelling in place and changing nothing else. The private field is referenced only inside the error-text method: in the ContainsKey check, in the FindResource lookup of Item1, and in the Item2 check for trailing digits. Renaming those three references along with the declaration keeps the lookup identical. For the registry parameter, I rename the parameter, its param tag, and the single use in registry.SetValue. I could leave the parameter alone because it is only a local name, but the XML doc already shows the typo to callers, so fixing both is cleaner.

The public method is the one with wider effects. Renaming it changes the API. I could keep the old name as an obsolete forwarding wrapper, but that keeps the misspelling alive for no clear gain inside a single application. I prefer a clean rename and will update every caller. I still need to search the solution for GetDateTimeFormTimeSpan, including any XAML or reflection-based use. If other files call it, they must change at the same time or the build breaks. The same check applies to any caller that passes kand: as a named argument, since that would also stop compiling.

Behaviour must stay exactly the same. The error-code path still takes the first character of the code string. It returns an empty string when that digit has no entry, and it only appends the remaining digits when the flag is true and the string is longer than one character. The time helpers still use TimeZone.CurrentTimeZone.ToLocalTime on the epoch. So they remain inverses only within the same time zone, as the existing comment says, and I am not touching that.

A test should check that GetDateTimeFromTimeSpan(GetTimeSpanFromTime(t)) returns t to the second for a sample local time. It should also check that SetRegistryKey still writes a value of the requested kind under a test key. For the error-text method, one test should cover a code such as 2013, which should give the read-failed text plus the detail "013". Another should cover a code whose first digit has no table entry, which should give an empty string. Together these show the renames did not change any lookup.